The query filters that look up an item's procurement category pass comparison and logical operators to the binary-node builder as bare integers (18 for "equals", 13 for "and"). Anyone reading or changing these filters has to guess or look up what each number means, and a wrong number would quietly change which categories match. I want these conditions to say plainly which operator they use, so the intent is clear at a glance and the same style is used wherever this pattern appears. The lookup must return exactly the same results as it does now.

The method builds three filters by hand with PredefinedFunctions.Where and newBinNode. The first keeps EcoResProductCategory rows whose Product matches _inventTable.Product. The second joins EcoResCategory on its RecId against the product-category's Category and keeps only rows with IsActive equal to 1. The third keeps EcoResCategoryHierarchyRole rows whose CategoryHierarchy matches the category's hierarchy and whose NamedCategoryHierarchyRole is Procurement. Every equality is passed as the literal 18, and every conjunction of two conditions as 13. The comments above each filter explain the meaning, but the calls themselves do not.

The only problem is readability and the risk that comes with it. A bare 18 or 13 tells a reviewer nothing, and a typo in one would compile without error while changing the query, for example turning an "and" into something else or an equality into a different comparison. I mean to replace the numbers with the named operator constants OperatorEqual and OperatorAnd, passed in the same argument position. I am keeping the nested newBinNode structure, the field expressions and the valueNode arguments as they are. Rewriting the filters in another form would be a larger change than the problem calls for and would make it harder to confirm that nothing else moved.

The main thing I still need to check is that OperatorEqual and OperatorAnd resolve in this namespace without extra qualification and have exactly the values 18 and 13. If either differs, the query changes silently, so I will confirm where they are defined rather than assume it. The nesting needs care too. In the second and third filters, OperatorAnd belongs only on the outer node, and OperatorEqual on each of the two inner nodes. Swapping them would still compile but would produce a meaningless condition.

The same hand-built pattern appears in other places, such as the category-translation lookup and the modified-item views filtered by hierarchy. Those should use the same names, so the codebase reads the same way throughout. One of those places also passes 21 as an operator, and I am leaving it as it is. I will only name operators whose meaning I can confirm from the surrounding code.

A test should show that behaviour is unchanged. An item whose product has an active category in a hierarchy with the Procurement role should still return that category. An item whose only matching category is inactive should return nothing. An item whose only active category is in a hierarchy without the Procurement role should also return nothing. Running the same cases before and after the change and getting the same results is the real check that the constants carry the values the old literals did.